Bot generation breaks on phones whose language uses a decimal comma. The difficulty and hill data files write their numbers with dots, such as "0.9" or "1.0". On a device set to something like Polish or German, reading those values either throws or gives the wrong number. When that happens, the level's global factor, zone multipliers, hill zone distances and judges' ranges come out wrong, or bot setup fails outright. Bot data should come out the same whatever the device's regional settings are, because the data files are fixed and always use dots.

GenerateBotData reads several numeric settings from INI text and parses each one with the one-argument float.Parse. These settings are the per-level "global" value, the "zone_1" to "zone_5" difficulty multipliers, the hill's "zone1" to "zone4" and "zone5" offset, and each judge zone's "min" and "max". That overload uses the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.9" is not read as nine tenths. Depending on the number style the parse either fails or treats the dot as a grouping mark, and neither is what the data means. The defaults passed to ReadValue, such as "1.0" and "0.0", are dot-formatted as well, so even a missing key has the same problem.

The data format is fixed by the files, not by the user, so I will pass CultureInfo.InvariantCulture to every float.Parse in this class. I could set the thread culture once at startup, but that would change formatting across the whole app, including anything shown to the player in their locale. Parsing should state its culture at the point where it reads the data. Wrapping the calls in a helper is another option. With this few call sites, passing the argument inline keeps each read obvious, and it needs only a new using for System.Globalization.

int.Parse on "hillSize" also uses the current culture. A plain integer has no decimal separator, so the usual locales should not change the result, though that is worth a look later. I should also check other files that parse these same INI files or format numbers for storage, because they probably have the same problem. Output formatting is different: Debug.Log of the global value can stay in the current culture.

The test should set CultureInfo.CurrentCulture to an invariant clone with "," as the decimal separator and "." as the group separator. It should build GenerateBotData for level 1 on hill 9, where global is 0.9, and then restore the culture. It should then assert the exact bot count and the per-zone distance and judge ranges that are already expected under the invariant culture. If any parse still depended on the culture, "0.9" would be read differently, or the zone bounds would shift, and those assertions would fail.